The chain-of-command wrapper for MPWorkerTransHeader, and several related wrappers that return or take an MPWorkerTransHeader, do not build. Methods such as showGurantorInfo, signedAmtMST, totalLoanVal and the installment totals are declared as overrides even though there is probably nothing for them to override. The wanted outcome is that these classes compile again and keep their current chain-of-command behaviour, so that extension calls and direct calls still run the same logic. The comment on update should also say accurately where its body lives.

Each wrapper method has the same shape. It checks the helper's per-method delegate list, such as signedAmtMSTList or totalLoanValList. If the list holds no entries, it runs the body directly. Otherwise it uses a depth stack around the chain call. These methods carry `override`, and the compiler probably rejects them because the base type declares no virtual member by those names. The same mismatch appears across related types: transHeader, trans, TravelExpTrans, initFromLine, noOfAttachments, the form display methods, and others. This points to one shared cause, not a local typo.

I plan to drop `override` and leave each signature as a plain public method. The other option would be to make base members virtual. That would mean changing base types I don't control here, and it would add dispatch that nothing asks for. I am keeping `override` on update, because that method does appear to override a real base member. I am also fixing its comment. The comment currently says update has no base body and that it calls the base update logic. It should instead point at the update body in MPWorkerTransHeader.CoC.cs. The "ftm" in that comment is unclear to me, and I am leaving it as it is.

There is a risk to check. If a base type declares a non-virtual member with the same signature, the compiler will warn about hiding it. Also, any caller that holds a base-typed reference would no longer reach these wrappers. I still need to look at call sites for that. A test should confirm that the project builds. It should also confirm that, with no extensions registered, signedAmtMST and the installment totals return the base result, and that with an extension registered the chain runs exactly once per call.